Two problems in the user data access code. When a new user is saved, the database gets a freshly generated GUID, but the user object's UserGUID stays empty, so callers cannot identify the user they just saved. And loading the attendance list creates a default administrator even when the read fails or is cancelled. A default admin should be created only when a completed read genuinely finds no users.

In the save path, an empty UserGUID means the user is new. The local g, probably a fresh Guid.NewGuid() set earlier, is passed as the UserGUID parameter but never copied back to the property. So after saving, the object still has an empty UserGUID. A second save would then probably insert another row with yet another GUID. The fix is to assign g.ToString() to UserGUID in the else branch. A non-empty UserGUID is still parsed with Guid.Parse as before.

In the list loader, the finally block calls AddTestUserAsync whenever ret is empty. That includes a cancelled read and any exception, and it runs before the exception propagates, so a broken connection can try to write a default admin. I could move the call out of finally, but the catch handlers and the outer try make it unclear which paths then reach it. Instead I set a local loaded flag right after cn.Close() succeeds and require it in the finally condition. If Close itself throws, no admin is added. Tests should check three things: an empty table yields the default admin, a failing or cancelled read adds none, and a saved new user's UserGUID matches the stored value.